The DocumentNormalizer binding is harder to read and use than it should be. NativeSaveToFile exposes its parameters as p0 and p1, so IntelliSense and named arguments give callers no clue that they pass an image and a file path. Throughout the wrapper, every argument is cast to Java.Lang.Object before its Handle is read, which adds noise to code that people step through while debugging. I'd like the wrapper to read cleanly and to carry meaningful parameter names, with exactly the same runtime behaviour: null handling, JNI signatures, dispatch and object lifetime all unchanged.

Each DocumentNormalizer method marshals its managed arguments by hand. It allocates a JniArgumentValue array on the stack and fills each slot with IntPtr.Zero when the argument is null. Otherwise it uses the argument's Handle, which it reaches through an explicit cast to global::Java.Lang.Object. The call then goes through _members.InstanceMethods or _members.StaticMethods with a JNI signature string. The overloads of DetectQuad and Normalize, SetCameraEnhancer, and the static NativeSaveToFile all use this pattern. NativeSaveToFile also carries the placeholder names p0 and p1, along with native_p1 for the converted Java string.

The casts do nothing useful. The parameters are typed as Bitmap, ImageData, Quadrilateral and CameraEnhancer. These are probably all bound classes that already derive from Java.Lang.Object, so Handle is reachable directly and the cast only restates the static type. Removing it does not change which member gets called. If one of these types is actually an interface, Handle is still there through IJavaObject, and a direct access would arguably be less fragile than a hard cast. I still want to confirm the declared types before relying on that.

I considered wrapping the null-or-handle expression in a helper. I decided against it because the rest of the binding writes it inline, and the related listener implementor and constructor code are getting the same treatment: plain Handle instead of a cast on this, and a tidier local in StartCreateInstance. Keeping the inline form keeps every generated-style member uniform.

Renaming NativeSaveToFile's parameters to imageData and filePath is the one change callers can see. Positional calls are unaffected. Any code that already uses named arguments p0: or p1: would stop compiling, so I need to search the project for those before going ahead. The local native_p1 becomes native_filePath to match. The finally block still has to delete that same local reference and call GC.KeepAlive on the image argument under its new name. Otherwise the Java string leaks, or the image could be collected before Java finishes with it.

Everything else has to stay exactly as it is. The Register attributes and the JNI signature strings stay unchanged, because they tie the binding to the Java methods. The conditional that sends IntPtr.Zero for a null argument stays too, since the comments explain that Java decides how to handle a null bitmap. The existing comments about virtual and nonvirtual dispatch in DetectQuad, and about holding the camera enhancer in SetCameraEnhancer, keep describing code that does not change.

For tests, the main check is that the binding compiles and that each touched method still reaches Java with the same argument. Passing null for sourceImage, quad or dce should still produce a null Java reference rather than a NullReferenceException from the Handle access, since the null check runs first. NativeSaveToFile should be called with the named arguments imageData: and filePath: to lock in the new names, and it should return the same exception or null result as before. A subclass that overrides DetectQuad and calls base would confirm the dispatch path is unchanged, though nothing in this cleanup touches it directly.